In the survey route properties panel, the code that picks which border-type radio button to check uses the locals `uv` and `lv`. These names say nothing about Dual or Single, so readers have to trace the assignments to see which is which. Rename them to show their meaning, keeping behaviour unchanged.

The panel first checks that every node in `_editedNodes` shares `_editedNode`'s border type. Only then does it set one of two booleans, the first for `SurveyRouteBorderTypes.Dual` and the second for `SurveyRouteBorderTypes.Single`. Those booleans then feed `_rbDual.IsChecked` and `_rbSingle.IsChecked`. If the types differ, both stay false, so neither button is checked and Save leaves the border type alone. The logic is fine. The names `uv` and `lv` are the problem: their meaning is unclear and unrelated to Dual or Single, which makes mapping a flag to a button error-prone.

I'm renaming them `isDual` and `isSingle` to match the radio buttons they drive. I'm keeping the control flow and the "mixed leaves both unchecked" behaviour exactly as they are. The variables are local, so nothing else needs to change. Behaviour doesn't change, so existing tests should still pass. Those tests should cover uniform Dual, uniform Single and mixed selections, with the mixed case leaving both buttons unchecked.